The query for a boar's most recent mating date filters BH_EVENTS on the EventCode.Breeding value. The enumeration's mating entry is now named MATINGS, so the query needs to use that code. Otherwise the boar's last-mating date is wrong or the code will not compile.

Today the command selects max(event_date) from BH_EVENTS for rows with is_deleted=0 whose xml_event_fields contain the boar's IdentityKey. The key is passed as a LIKE pattern with percent signs on both sides. The event type is cast from CommonLibrary.Enumerations.EventCode.Breeding to Int16 and concatenated into the SQL. Other files are moving EventCode references to names like FOSTERING and SEMEN_COLLECTION, and Logger replaces log. So Breeding probably no longer names the mating code. The right member is MATINGS.

I only swap the enum member. The cast and the concatenation stay as they are, and so do the @identity parameter and the substring matching. That keeps the change narrow and consistent with the other call sites. The substring match can still pick up a key that is contained in a longer key. That is not part of this change.

Other references to Breeding elsewhere still need a look. A test should save a mating event that names a boar and check that this query returns its date. A deleted mating should be ignored.